Each client UI test class carries its own private copy of the same small helpers: reading a private field by name, marshalling a call onto the login form's UI thread, and running parameterised SQL for counts, scalars and updates. The copies have already drifted. This cashier test's field reader reports only the field name when a field is missing, while the others also give the form type. I want one shared set of these helpers used by every test class, so a fix or improvement lands everywhere at once and the test files hold only their scenarios.

Right now this cashier test class defines its own static Exec, Row and Count over DbHelperMySQL, a reflection helper F<T> that walks the base types looking for a declared field, and two Ui overloads that call fx.Login.Invoke with either a Func<T> or an Action. The other test classes, such as the personal-work, repairs and finance ones, define nearly identical copies of F, Ui, Count and Exec, and some also have Scalar and Day. The copies differ in small ways. Here MissingFieldException gets only the field name, elsewhere it gets the type name too. Here Count goes through Row, elsewhere through Scalar or a direct query. That is the drift I want to stop.

The plan is to keep the static, stateless helpers on a shared ClientTest type and bring them in with using static FenlaRa.Tests.ClientTest. Then every existing call to F<...>, Exec and Count keeps its spelling and none of the many assertions need rewriting. Ui is different because it depends on fx.Login, which is per-fixture state, so it fits better on ClientStartFixture itself as fx.Ui. That means every Ui call in this class becomes fx.Ui. I prefer this over a base class holding fx. The test classes already take the fixture through their constructors, so a base class would bring inheritance in just to share a forwarding method, and static helpers cannot see the fixture anyway.

I keep Row local for now. It returns a DataRow or null, and the VIP recharge test compares two Row(...)[0] values directly. I am not sure the shared type has an equivalent with the same null behaviour, so I leave it where it is and move only what the other classes clearly duplicate. Once Count is gone, Row's only callers are the recharge comparison and probably Order, so it stays a small local helper.

There are a few things to watch. Overload resolution on fx.Ui has to behave as it did with the local pair. Lambdas like () => F<Control>(info, "txt_Search").Text = orderId are valid as both Func<string> and Action, and C# prefers the Func<T> overload. That holds as long as fx.Ui exposes the same two shapes, so I need to check its signatures. YeJi casts the result of fx.Ui(() => ...Controls[i]) to Frm_BDControlYJ, which needs the generic overload to return T with no extra wrapping. F<T> in the shared type uses an All binding-flags value, and it probably should throw MissingFieldException with the type name like the other copies did. This class's tests then get the more informative message.

The removed methods must not leave the class with name clashes or dead references. If this class kept a local F or Count alongside the using static import, the local member would silently shadow the shared one and the drift would continue, so all of them must go. Leftover usings such as System.Reflection may become unused. That is harmless, but worth tidying where the field-lookup code was their only user. The same conversion is needed in every other test class that has these helpers, including the ones with Scalar and Day, so they all use the one definition.

For verification, the test project has to compile with no ambiguous-call errors on fx.Ui. The existing cashier scenarios should pass unchanged: cash, card, VIP card, coupon, edit, recharge, WeChat QR, printing and performance split. They exercise every helper path, including the void and value-returning Ui calls and the reflection lookups through base types. A missing-field lookup should now name the form type in its exception.